The SNMP walk carries its own hand-written encoding of GetNext requests and decoding of responses, and the test suite pins those internals byte for byte. The whois test likewise reads the client's timeout straight from an internal field. These internals are being reworked, so tests tied to them will stop compiling or will fail for reasons that say nothing about real behaviour. The suite should keep checking what users see, such as value formatting and the whois client's stop handling, without depending on private encoding details or field names that are about to change.

Right now the SNMP test class has two tests that call static helpers on SnmpWalkOPCOMClass directly. GetNextRequestIsEncodedInBer checks that EncodeGetNext produces an exact BER byte sequence for a given version, community, request id and OID. It also checks the multi-byte encodings of a request id of 128 and of the OID arc 840. ResponsesAreDecodedByType feeds a hand-built response to DecodeResponse and checks the Variable it returns for RequestId, Oid, Type and Value. It then patches bytes in place to get endOfMibView and an OCTET STRING rendered as space-separated hex. The whois test file has a test that reads m_nTimeout on WhoisClientFunctionalityClass and expects 15000.

The rework I'm doing probably leaves EncodeGetNext, DecodeResponse, the nested Variable type and possibly the m_nTimeout field without their current public shape. If they go or change, those tests no longer compile, and the whole test project fails with them. I could make the helpers internal and add InternalsVisibleTo, or keep thin wrappers around just for the tests. But that would freeze exactly the details I'm changing, and it would keep asserting byte layouts that are no longer how the code talks to devices.

So I'll drop the two SNMP encoding and decoding tests and the whois timeout test. I'll keep the tests that describe behaviour a caller sees. The PolishSnmpValue test stays, including the TimeTicks formatting to hours, minutes and seconds and the trimming of OCTET STRING values. WhoisStopsWhenAsked also stays, and it still builds the client with "example.test". That constructor signature has to keep working, which is worth confirming once the production side is changed.

What I still need to look at is whether the timeout is still taken from the settings by some other route. If it is, a test should check it through something observable instead of a field name. The same goes for the SNMP walk: whether its end-of-view handling and type naming still feed values to PolishSnmpValue in the forms the remaining test expects. That part probably deserves a behavioural test against the new path, once it exists.